When a decimal-places box (shown places or set places) is committed and parsing fails, the form stays locked. This happens when the partner box holds no number, or when the value shifted into the high byte does not fit in an Int16. The catch block restores the text, but the form's monitor is never released. After that, any other code that locks on the form can wait forever. A rejected entry should leave nothing held. Valid entries should still be packed and written to the device exactly as they are today. This applies to every remote and mode box that writes one of the decplaces registers.

Each of these handlers follows the same pattern. It first checks that the box being left holds a value in the accepted 0 to 2 range. It then reads both boxes that share the register, packs the set places (or basis) into the high byte and the shown places (or mode) into the low byte, and calls SetValue with the matching decplaces register. It finishes by calling Monitor.Exit(this), in most handlers after storing the accepted text in valueremote1 or valueremote2. The trouble is where Monitor.Enter(this) sits today: it is the first statement inside the range check, before any parsing happens.

Between that Enter and the Exit there are several calls that can throw. Convert.ToDouble throws on the partner box if it holds no number. Convert.ToInt16 on the shifted value throws if y << 8 or b << 8 falls outside the Int16 range, and the comments already describe this. In both cases control jumps to the catch block, which restores the previous text. I need to confirm that the catch blocks never call Monitor.Exit. If that holds, the monitor stays owned by the UI thread. Monitor is reentrant, so the UI thread itself carries on, but every other thread that enters on the form blocks from then on. The count also keeps rising with each failed entry.

The fix I want is to do all the parsing and packing first. Monitor.Enter(this) then goes directly before SetValue, so the locked section holds only the device write and the valueremote assignment. Nothing that converts user text runs while the monitor is held. I am also considering a lock block or try/finally around the section. I am going with the narrower move for now. It addresses the parsing failures directly, it fits the existing style of these handlers, and it keeps the change the same shape across every file.

The pattern repeats across several forms. This covers the remote 2, 3 and 4 show and set handlers for decplaces5, decplaces6 and decplaces7, and the textBox38/40, textBox21/22 and textBox52/55 handlers for decplaces1, decplaces2 and decplaces4. Some of them use fully qualified System.Threading.Monitor. In one handler a comment explains that the lock serialises the device write. That comment should move with the Enter so it stays next to the call it describes. I have to walk every handler that writes a decplaces register, not only the ones I remember, so that none keep the early Enter.

Two edge cases need care. First, the range test uses XOR. A value from 0 to 2 passes, and a negative value fails because both sides are true. That test runs before the lock both before and after the move, so it is unaffected. Second, I have to check that no catch block calls Monitor.Exit to balance the early Enter. If one did, moving the Enter would make that Exit throw on a parse failure, because the thread would no longer own the monitor. Whether SetValue itself can throw inside the locked section also still needs a look.

A test should cover both failure paths. One enters a valid value in one box while the partner box holds non-numeric text. The other uses a high-byte value large enough that the Int16 conversion fails. After each, it should confirm that the text is restored and that a second thread can acquire the monitor on the form without blocking. It should also check a valid case: set places 1 and shown places 2 should still produce 258, and the same register should still be written.